The configuration loading and CAN code contains needless clutter: throwaway temporaries, casts that convert a value to the type it already has, and a doubled float cast. A comment beside the night-mode check also says BitValue1 and BitValue2 are not read from the XML, which is wrong. Tidy this up and correct the comment, with no change in behaviour.

In the NedtrycktPort case, a local int C is set to 1 or 0 and then cast back to byte before going to WB.SetDataToSend. The literal constants 1 and 0 convert to byte implicitly, so C adds only noise and can go. The comment above that block is wrong. It says BitValue1 and BitValue2 are not read from this XML. They actually hold whatever Value1 and Value2 have set so far, or the object's own values if those elements come later. It should warn about element order the same way it already does for NedtrycktID before NedtrycktPort. The time comparison and the NightMode assignment stay exactly as they are.

The same tidy-up fits elsewhere. One place converts a byte ID to byte with Convert.ToByte. Another casts a byte loop index to byte again. The font-size parsing writes (float)(float), and a retVal temporary in the CAN send exists only to be returned. A test should confirm that loading a sample XML still gives the same NightMode and the same value sent to SetDataToSend on both sides of the night window.